A freshly created hero has no achievements at all, so the achievement window stays empty and earning gold never advances anything. A new character should begin with the achievements the game data marks as starting ones, and these should be opened when the village asks for the achievement list. Gaining gold, the way a stage clear adds it, should advance the gold achievement until it is complete. The achievement window should then show it, for example "Gold finder", and claiming its reward should record the claim and pay the hero the reward gold.

Right now a new hero's achievement collection on the server starts empty and nothing fills it. When the village requests the list, the reply has nothing in it. Client-side gold gains, such as the AddGold call in GameInfo that the stage clear reply triggers, also have no achievement to update. So the whole loop, from progress to completion to reward in the achievement window, can't be exercised for a new character. The gap is probably in the server state and achievement handling rather than the client UI. That needs a look across the server's achievement request, progress and reward handlers.

Opening the starting achievements when the list is first requested seems better than seeding them inside AddCharacter. It follows how the game normally discovers achievements, and heroes that already exist pick them up too. The open step has to be idempotent so that a second request doesn't reset progress. The data defines which achievements are starting ones. For the test hero I expect 522001001, 522002001 and the gold achievement 522003001. Gold progress should be capped at 100 when the gain goes past the target. In the test, 120 gold should leave the value at exactly 100 and make it count as complete, and AchievementManager's GetCompleteCount should then report 1.

Claiming a reward has to add the id to the hero's AchieveRewarded set and increase hero.Gold by the reward. The reward is 200 in the test data. Claiming the same achievement twice must not pay twice. The slot name text has to come from the achievement's display name so the window reads "Gold finder".

The test should boot a server whose hero is Aria, enter the village, and check that the opened achievement ids match the expected three, compared in sorted order. It then adds 120 gold and waits with RunUntil for progress to reach 100 and the complete count to reach 1. Next it opens the achievement window through the todo menu, checks the slot name, taps the reward button, and asserts that the rewarded set contains the gold achievement and that the hero's gold went up by exactly 200. It finishes with EngineLoop.Reset like the other tests. Sorting the ids needs System.Linq.